The code that works out where the trigger occurred in the downloaded data uses cryptic temporary names (zo, zr, zp), and one of them has an unneeded cast. That makes the Atmel-specific high-bits calculation hard to follow and check against the comments. Please make this block readable without changing the computed trigger location.

When dataRecorder.dataIsTriggered is true, the code builds theMemoryLocationAtWhichTheTriggerOccurs from two parts. The first is a high part: on Atmel (Menu.Atmel), the top two bits of data11[memorySize - 3] are shifted down by 6 and multiplied by 256 * 256. The second is the low 16 bits, taken from the last two bytes of USBDevice.dataIn. The comments already explain this well, but the variables are named zo, zr and zp, so a reader has to map each name back to its role. The (int) cast on the shift is also redundant, because zr is already an int. I'll rename them triggerLocationHighPart, upperBitsByte and upperBits and drop the cast.

Nothing else in the logic changes. The default of 0 for non-Atmel, the shift amount, the multiplier and the dataIn indexes all stay the same, so the result is identical. Since these are locals, no other code is affected. A useful test would check that the comment's worked example still holds: a high byte of 0xC5 gives 3 * 65536, and a high part of 1 with 0x12 and 0x34 gives 70196.